Several serving flows misbehave. Coins and love hearts fly to their counters with no picture. When a client's order bubble is reset, items hidden during an earlier order stay hidden. Redeeming a board gift that is not a trinket overwrites the "last unlocked" entry in the gifts log. The golden-heart flow is only tested by calling the heart directly, so nobody checks that tapping the golden heart, finishing the heart, and closing the photo leave love spawning and the photo in the right state. These flows need to behave correctly, and tests need to hold them in place.

Right now `Inventory` and `LoveBar` call `ParticleManager.SpawnParticle` with a null sprite, so the coin and love flights have no art. Separately, `ResetBubble` only hides the happy and sad expressions. It never turns the order sprites back on, so a slot hidden for one order stays off for the next client. `BoardGift.TryLaunch` always writes `GiftsLog.lastUnlockedClientID` and `lastUnlockedClientGift`, even for gift ids at or beyond `ClientsGifts.LimitPerClient`, which are probably not trinkets that the log shows. The fixes go into those classes. In this test file I pin each one down against the scene that `BakeryScene` builds.

For the flights, the test scene will hold one sprite per `eParticleTarget` in `ParticleSprites`. I add a small helper that takes the last child under `scene.Particles` and reads the sprite from its `CurvedAnimation` renderer. After tapping a coin I assert that this sprite is the same object as the coins entry, and after the love step I assert it is the love entry. Identity is the right check because the production code indexes the same array, and it rules out both a null sprite and the wrong target's sprite. Taking the last child assumes the newest flight is appended at the end. That holds as long as nothing else spawns in between, and I assert right after the triggering action for that reason.

In the serve test I check that `orderSprite[1]` is active once the next client sits at the counter. That is the slot that used to stay off. In the gift test I start a gift for client 6, id 3. I wait just over a second so it comes to rest, then tap it. The gift must be unlocked, and `lastUnlockedClientGift` must still read 0 from the earlier trinket. Id 3 is probably the first id past the limit, but I should confirm `LimitPerClient`'s value. `TrinketBFD.LastClient` is still set for every gift, and I leave that alone. I also assert that every client in `scene.Clients.clients` has a description for gift 0. The scene builder drops to ten clients, which is likely the real roster.

The heart test used to call `heart.TriggerBFD(3)` directly, hide the heart by hand, and trigger it again. I'd rather drive it the way a player does. The scene makes the golden heart tappable: the tap hides it and calls `TriggerBFD(0)`. The heart's `EndCall` now also deactivates the heart, and a `ClosePhoto` node calls `photograph.Disable()` and hides the photo. I set `TryingSpawningLove` to true, show the golden heart, and tap it. Four taps must not yet produce "Click". Two more taps must give exactly four "Tap" triggers and one "Click". That keeps the tap-count threshold fixed without guessing which tap is ignored.

After the `OnAnimationFinished` event, the heart must be inactive and the photograph shown. The existing assertions on love level, unlocked gift and photo triggers stay as they are. A second golden-heart tap must not show the tutorial hand again, and the next tap must record "Tap" at index 5. While the photo is open `TryingSpawningLove` must stay true. Tapping `ClosePhoto` must clear it and hide the photograph. The clearing probably happens inside `Disable`, and I should check that before relying on it.

Beyond these, the interface and kitchen tests shift with related behaviour in the same change set. Each test should end with `AssertNoError` so any log errors from the new wiring surface.